The table reload loop in the scroll view uses placeholder local names such as `num` and `uIScrollViewCell`. These make it hard to see that the counter is the show priority handed to each cell. This matches a wider cleanup of generic names across the UI and shared code. The names should say what they hold, and behavior must not change.

The reload method clears the view and asks `_dataSource` for the cell count. For each index it spawns a `UIScrollViewCell` from the pool using `_cellPrefabs[0].path`, lets the data source fill it, and adds it to `_cellList`. It then parents the cell under the scroll content, activates it, calls `OnCellWillShow`, and finally calls `Show` with a counter that starts at zero and increases once per cell. The counter and the cell variable carry meaningless names. I'll rename the counter to `priority`, because that is what `Show` receives, and the cell to `cell`.

I'm deliberately keeping the separate counter rather than folding it into `i`, even though the two always match here. Merging them would be a logic edit, and this pass is names only. The comment about every row using `_cellPrefabs[0]` stays as it is. No other file needs updating, since these are locals. A test could check that after a reload each cell gets `Show` with its index, in order, and that `TableReloaded` fires once.